When the second Klahmaran boss decides on a skill but no valid target remains after filtering, it throws that decision away and re-runs its whole decision routine. Skills are checked early in its priority order, so the boss can end up choosing the same untargetable skill again and again, with no clear end. A skill with no target should instead fall back to attacking or guarding, as magic already does, so every turn ends in an action.

In BossAiDecision, ids 2 and 3 (probably the two skill branches, given that the LastAct fallback is for magic and skills) call BossBehaviour again when their target filtering comes up empty. Ids 4 and 5 do the same, while ids 6 to 8 drop to LastAct. BossBehaviour checks the one-time heal first, then skills, so a re-entry can easily land on the same skill branch. If the condition that sent it there still holds, the recursion has no limit. LastAct attacks all filtered targets or guards if none remain, so it always ends the turn.

I am switching the empty-target branch of ids 2 and 3 to LastAct(_Encounter). I am not adding a retry counter, because the codebase already has this fallback pattern for magic and it guarantees an action. Ids 4 and 5 keep re-entering BossBehaviour. Whether their own guards make that stop still needs a look, but I am leaving it alone here. The doc comments on BossBehaviour, BossAiDecision and LastAct need updating so they say which ids recurse and that LastAct also covers skills. A test should set up an encounter where the skill's filter finds no target and check that the boss issues an attack on all filtered targets, or a guard when none remain, without calling BossBehaviour again.